Two test classes each carry their own private helper that starts a worker, signs in, keeps the Normal performance mode and waits until it is connected. The copies have already drifted. Tests in both classes should share one way of getting a ready, signed-in worker so they stay consistent.

Right now one test class has a private ReadyWorker that starts a worker in a new Terminal, signs in with the username plus "pass", presses Enter at the performance-mode prompt and waits for the full "Ready to simulate, go to …" line. The job-test class has its own Worker helper with the same steps. That copy builds its folder inside a fresh temp parent through Terminal.CopyClient, with a comment saying the worker keeps settings.json in the parent of its folder. It waits only for "Ready to simulate". I want one static helper on Terminal, with the dispose-on-failure catch, and both classes calling Terminal.ReadyWorker.

The risk is the job tests' separate parent folder. Switching them to a plain new Terminal() is only sound if its default folder already gives each worker a private parent. I still need to check that. The SignIn doc comment mentions the performance mode, but from its call sites SignIn probably stops at the login prompt and leaves the mode to the caller, so I'll trim that comment. I also want SavedTokenSignsInWithoutAsking to assert more. It should check that exit code 2 comes back on Ctrl-C. Then a second Terminal on the same folder should reach "Ready to simulate" with no password prompt, and the saved token should be different.